The multiplayer sync tests do not check several things clients depend on. A client's copy of the Fuel Cruiser should have exactly the same paint as the master's. If a spawn event arrives again for a car id the client already has, it should update that car (position, fuel) and not create a second one. A different paint seed should give a visibly different colour. When a can-state event says a can is carried, the can should report whether the local player is the carrier. Without these checks, desynced colours, duplicate cars or wrong carry ownership could go unnoticed.

The spawn round-trip test currently has the master join, load the level and capture the spawn-car event payload. It checks the id, fuel, paint theme and position in that payload. On the client side it checks fuel, position and can ids. It never compares the rendered colour. The payload carries a sixth element, carData[5], which acts as the paint seed. If the client ignored that seed or derived colour differently, the two cars would look different and nothing would catch it. I want to record the master car's colour before the client spawns its copy and assert that they match.

To read the colour I'll add a small private helper in the test class. It finds the single renderer named "HoodBase" among the car's children, including inactive ones, and returns its sharedMaterial colour. Picking one named part keeps the assertion specific. Using sharedMaterial reads what the paint logic actually assigned, and avoids creating a per-instance material copy. If the model ever renames that part, Single will throw, which is the loud failure I want.

Next, the idempotence edge case. I'll replay a spawn for id 1 with a new position, fuel 50 and the original seed, then a spawn for id 2 with the seed plus one. After both, AllCars should hold exactly two cars. The existing car should report fuel 50 and keep the master's colour. FindById(2) should have a different colour. This shows that a repeated id updates the car in place and that the seed really drives the colour. It does not show that any two seeds always differ; seed and seed plus one are probably just a reasonable pair.

For cans, the existing test sets the carrier via EventCanState to actor 1 and checks only IsCarried and RemainingFuel. I'll also assert that IsCarriedLocally is false for actor 1. Then I'll send the same state with carrier 2 and assert it becomes true, since actor 2 is probably the local player in that test. The stowing step afterwards stays as it is, so the stowed-can count still pins that path down.